The add-items-to-recipe popup's code-behind has misspelled names: the constructor's shopping-list parameter and the picker's selection-changed handler. They make the code harder to read and search. Correct the spellings so both read properly, with the popup behaving exactly as it does now.

The AddItensRecipe constructor takes the shopping lists as listShooping and passes them straight into AddItensRecipeViewModel along with the recipe and the page. The picker handler is called OnSelectdIndexChanged, and it casts pickerList.SelectedItem to Model.ListShopping. Both are plain misspellings. Renaming the parameter to listShopping stays inside the constructor body. It can only affect callers that pass it as a named argument, and I should check for any. I am leaving the AddItensRecipe class name and the view model name as they are. Changing those would spread the rename across the project and is outside this fix.

The handler rename is the one that can break things. The picker's SelectedIndexChanged hookup probably lives in the page's XAML and refers to the old name. That reference has to be changed to OnSelectedIndexChanged in the same change, or the page will fail to compile or fail to load. To verify, I'll open the popup, pick a list, and confirm the selection still reaches the view model.